Find Match breaks whenever a room called "Lobby" already exists. The random join fails, the client tries to create "Lobby", that fails too, and the player is left outside any room with "Couldn't Create Room!". This can happen, for example, when a stale room keeps the name. Matchmaking should always end with the player in a room they can host, whatever rooms are left over on the server.

Right now OnPhotonRandomJoinFailed calls CreateRoom("Lobby", false). Every client that misses a random join asks for the same name, so once one such room exists, every later create fails. The rule test ATakenLobbyAfterAFailedRandomJoinCannotBeCreated only confirms that this dead end happens. Retrying the create with another fixed name would leave the same collision. Trying to join the taken "Lobby" would not help either, because that room may be hidden or full. So the fallback room gets a random suffix, "Lobby " plus Random.Range(1, 100000), which is a number from 1 to 99999. A clash is still possible but unlikely.

Because of this, the tests can no longer assume the room is called "Lobby". In the rule tests, the fake players Ann and Bob now join PhotonNetwork.room.Name. The old test that expected a failed create no longer fits and goes away. Elsewhere, the job test should check that the name starts with "Lobby ". It should also pre-create a taken "Lobby" room, to show that it no longer blocks the client from ending up master of its own room.